The green fish bonus resolution code uses the bare local names `value` and `value2`. The first holds the prize of the bubble the player picked. The second holds the prize of each of the nine bubbles in turn. The names don't say which is which, so the award-all logic is hard to follow and easy to break. The code around it uses Hungarian-style names. These locals should get descriptive names in that style, and the bonus payout, the pop animations, and the grey display should all behave exactly as they do now.

In the green fish bonus, the code reads the prize at `iIndexHoldingSelectedPrize` into `value`. It then loops over the nine bubble slots and reads each slot's prize into `value2`. For every slot other than the chosen one, there are three cases. If the slot is not the award-all marker and the chosen prize is the marker, it adds `value2 * m_iBetPerLine` to `m_i64BonusWinAmount`, and unless insta-spins are on it queues the pop animation and the award font text. If the slot is not the marker and the chosen prize is not the marker either, it only shows the grey font with that prize. If the slot is the marker, it skips the marker's grey copy when the chosen prize was award-all, and otherwise it shows it.

Nothing is broken in how it behaves. The trouble is the names. `value` and `value2` look nearly alike and say nothing about their roles. The whole award-all branch depends on which one gets compared to `GetGreenFishBonusAwardAll()`, so mixing them up would quietly change payouts. Everything around them already follows a prefix convention: `iIndexHoldingSelectedPrize`, `m_i64BonusWinAmount`, `m_iBetPerLine`, `bInstaSpinsEnabled`. So I'll rename the chosen bubble's prize to `iChosenPrize` and the per-slot prize to `iPrize`. Both are ints, which matches the `i` prefix.

I considered pulling `mathModel.GetGreenFishBonusAwardAll()` into its own local, and restructuring the nested ifs. Either would go beyond a rename. Caching the marker is probably harmless, but I haven't checked whether that getter has side effects or can change partway through the loop, so I'll leave the repeated calls alone. Restructuring would also make it harder to confirm by reading that nothing changed in behaviour. I'm keeping this to a pure rename.

Every use has to follow the rename. That covers the comparison against the marker, the payout addition, both `GetCreditsString` calls (the popping award font and the grey font), and the `continue` guard in the marker branch. If I miss one, the code either won't compile or, worse, a leftover reference to the wrong variable could end up comparing the wrong prize. I'll make sure neither old name appears anywhere in this method. The same naming cleanup is being done in another file: the bangup ratio locals become `iRatio`, the spin duration becomes `fDuration`, and the highest-paying line tracker becomes `iHighestCreditsWon`. That work is separate and doesn't touch this logic.

The edge cases to keep are the ones that already exist. When the player picks award-all, every non-marker prize is paid and popped, and the marker's grey copy is skipped through `continue`. When the player picks an ordinary prize, nothing extra is paid, and the other prizes, including the award-all marker, show in grey. With insta-spins on, the payout still accrues and only the visuals are suppressed. The loop stays fixed at nine slots.

A test should pin down the payout in both cases. The existing comment gives a concrete example to check: with award-all chosen, remaining prizes of 5 and 10 at 20 per line should add 300 to `m_i64BonusWinAmount`. With an ordinary prize chosen, this loop should add nothing. Checking the text set on the award fonts, and that the gray award-all sprite is left alone when award-all was picked, would show that the renamed references still point at the right values.